Two problems in the spreadsheet load and export code. Loading a file reports success even when the spreadsheet control fails to open it, so callers cannot tell a bad file from a good one. Exporting to Excel also changes the document's current file name to the .xls path, so the next ordinary save writes native-format data into the Excel file. Loading should report the real result, and exporting should leave the document's own save path alone.

In the load routine, fpSpread1.Open(isLoad) is only checked to decide whether to log the "loaded!" message. After the stream is closed the method returns true no matter what Open returned, so a failed open looks like success. I'll keep Open's result in a local, use it for the log condition, and return it. The catch block still handles exceptions as before. One thing to check afterwards: callers that ignored false before may now take a different path.

In the Excel export, FileName is set to OutputSaveAsDialog.FileName before SaveExcel runs. The comment there even says that a later OutputSaveFile then writes the native format to the .xls path, which corrupts the exported file. The fix is to hold the dialog path in a local used only for SaveExcel and the success log, and leave FileName alone. The failure message also has to stop using FileName, because FileName no longer holds the export target, so it should read the dialog path. A test should export to Excel, then save normally, and confirm the native file is written to the original path and the .xls is left as it was. Another test should confirm that load returns false when Open fails.